Saving an existing sale, or other business event such as a purchase, receipt, payment or journal, always creates a new record and a fresh Uid instead of updating the one that already exists. Editing a saved record then produces duplicates and loses its identity. Re-saving an existing record must update it in place.

Right now the sale's Process method unconditionally assigns a new Guid to Uid. It then calls Insert for both Tables.Sale and Tables.BusinessEvent. A sale that already has a SaleId gets a second row in each table and a different Uid. So the handler only works for new sales, and edits are really duplicates. I'll use the connection's Save with the current SaleId and EventId. My understanding is that Save inserts when the id is 0 and updates otherwise, which is what the ProfitSplit handler does by hand with Insert and Update. That replaces the if/else in the ProfitSplit handler. The Uid should only be generated when SaleId is 0. Otherwise the existing Uid is kept.

The other event handlers need the same treatment, including LifecycleUid on purchases and payments. Category, account, preferences and default-form saves move to Save too, and the delete-then-insert there goes away. A purchase being edited must not flag its own invoice number as a duplicate, and an account can't be its own parent. Tests should check that re-saving a sale keeps SaleId, EventId and Uid and adds no rows. A new sale should still get fresh ids and a Uid.